Several scripts carry small bits of noise: temporary locals that are cast and then assigned straight to a field, declarations set to null and overwritten on the next line, needless `base.` prefixes, vague names such as `tX`, `slide2` or `myRootC`, a stray double semicolon, and a compound assignment in a return. I want these tidied so the code reads plainly, with no change in runtime behaviour.

In StateGameLogic, the start-up code and the two shooting button handlers each make a state by type name with ScriptableObject.CreateInstance. The result goes into a typed local through an explicit cast, and that local is then assigned to this.state. The local is never used again, so I can assign the result of CreateInstance to this.state directly. That only compiles if the state field's declared type accepts a ScriptableObject without a cast. It probably does, but I need to check the declaration first. If it is declared as an interface, I have to keep a cast.

Dropping the cast also drops the runtime check that the created object really is the named class. If a type name ever resolves to something unrelated, I expect the error to surface later rather than at the assignment. A null result from an unknown name is probably unaffected, because casting null never throws anyway. The same pattern, plus the renames and the `branching * 0.95f` fix, goes into the other scripts. None of it changes logic.

A test should pin down the state after each step. After start-up, state should be a StatePathfindDijkstra. After ButtonPressStatePredictiveShooting it should be a StatePredictiveShooting, and after the naive-shooting handler a StateNaiveShooting.